The filler-swap test contradicts itself. It sets a design lock to On, then asserts that the lock equals Locked, so it fails before it ever checks the swap list. The test should check what FillerManager offers for "F12-R5" in the R5 system and nothing else.

Right now SwitchFiller_ALockedTabOffersTheGroupsFillersForTheSystem_AndSixInchFillersAreTheSixGroup builds a local LockState set to On. It calls GetSwapsForComponent only when that lock is Switch, and it asserts the lock is Locked. Those three steps can't all hold, so the equality assert fails and the swap assertions after it never run. The test is trying to copy the DesignTab lock flow inside a unit test, but that lock logic belongs to the window, not to FillerManager. Copying it by hand only makes the test test itself.

I'll drop the local lock, call FillerManager.Instance.GetSwapsForComponent("F12-R5", "R5") directly, and keep the existing assertions: "F12-ANY-L" is offered and "F12-R35" is not. The rest of the body stays as it is. I'll rename the test so it no longer claims a locked tab. Nothing else in the file uses LockState, so the using for PlayDesignerData can go. The LoadFillerGroups setup and the try block stay unchanged.